The country rating lookups no longer build against the current shared infrastructure. The cache helper, cache key types, SQL parameter set, data access client and exception factory they call have been renamed or moved, so ResolveCountry and ResolveCountryPair fail to compile. The file also imports many carrier, tariff, logging and API namespaces it never uses, which ties it to libraries it does not need. I want the lookups building again against the current APIs, with the same queries, caching and error behaviour, and without the dead imports.

Today ResolveCountry builds a CountryNameKey from the input and asks CacheHelper.GetOrLoad for a Country, with LoadCountry as the loader. LoadCountry runs a query that matches the input against the country name or any of the three ISO codes. It returns an empty Country when there is no row. ResolveCountry then evicts any result with an empty CountryName and returns null, so unknown input is never cached. ResolveCountryPair goes through the cache with a CountryPairKey and LoadCountryPair. That loader turns null names into empty strings, looks up both IDs by exact CountryName, and throws a NotFound exception built by ExceptionFactory.Create when no row comes back. Both loaders build a Bx.SqlParameterSet and open a Bx.DataAccessClient on the WeltaZo data source.

The break comes from the shared pieces, not from this logic. The cache entry point is now CacheAccessor. The keys are CountryRatingCacheKey, which exposes the input as Input rather than CountryName, and CountryToCountryCacheKey. Parameters are StatementParameters, the client is Bx.DatabaseClient, and the not-found exception comes from ShipmentHelpers.CreateException. I point each call site at its new name and add the App.Shipping.Support and Fz imports where those types probably live. Which type comes from Fz is unclear, so I should confirm it before relying on that import. The query text, the eviction check, the null-to-empty coalescing and the invalid-key messages stay exactly as they are.

I could instead keep the old names alive with using aliases or thin wrapper classes, leaving this file untouched. That only postpones the rename and leaves two names for one thing. The lookups are small, so switching to the real names is cheaper than keeping shims around. I also drop every import the file does not use: the FedEx and Purolator service references, DALSALOR, tariffs, exchange rates, queues, logging, the API result and security namespaces, and the remote data namespace. They only add coupling and make the file's real dependencies hard to see. I keep the Integration.Data, Rating, Enumerations, Exceptions and Resources imports plus the System ones, since other code in the file may still depend on them.

The edge cases depend on the new key types behaving like the old ones. Caching only works if CountryRatingCacheKey compares by its Input value, and CountryToCountryCacheKey compares by both names and respects their order. I need to check their equality and hashing, because otherwise every call would miss the cache or two different pairs could collide. CacheAccessor.Remove also has to evict the same entry GetOrLoad stored, or the rule that unknown input never gets cached quietly breaks. I also need to confirm that ShipmentHelpers.CreateException with the NotFound key produces the same exception type callers catch today.

Other callers of the old names elsewhere in the project probably need the same treatment, and any code that read CountryNameKey.CountryName now has to read Input. I'll search for remaining uses of CacheHelper, SqlParameterSet, DataAccessClient and ExceptionFactory. The known quirks stay as they are: the nolock reads, the lookup with no ORDER BY, and the GetInt32 failure on a NULL ID.

A test should pin down that ResolveCountry returns null for unknown input and that a second call goes back to the database rather than returning a cached empty Country. It should also check that an ISO alpha-2, alpha-3 or numeric code resolves to the same Country as the full name. For the pair lookup, it should check that a missing row raises the NotFound exception, and that a loader given the wrong key type throws.